The sticky header layout code uses placeholder local names that hide what the values mean. The content offset is called diff2 in one branch and diff3 in another, even though both compute the same thing. The subsection row-detection loop tracks the previous subsection's X in a variable named tempFloat. Sibling code has similar names such as ssc, subV and iterator. These names make the layout math hard to follow and easy to break when editing. I want them renamed so the code reads by intent. Layout behaviour, animation and bounds must stay exactly the same.

In the roll-up path, two branches compute Header.ControlMaxHeight minus _buffer.LayoutHeight. One is the side-list branch, where the width includes SideListWidth. The other is the plain branch, which also shifts subsections by Header.SubSectionsHeight. Each branch then uses that value as the Y of the content bounds and subtracts it from Height for the content height, through either LayoutHelper.LayoutTo or _content.Layout. The value is the content's top edge. The names diff3 and diff2 say nothing about that, and the different numbers suggest the two values differ when they are computed identically.

I'll name both contentTop. They sit in separate else-branches, so the shared name causes no scope clash, and it shows that the two branches agree. I keep diff, the subsection shift, as it is. Renaming it too would widen the change, and it is a different quantity. I also considered hoisting the shared computation above the if/else, but I'm not doing it. The comment notes that _buffer is read without a null check on this path, and moving the read could change where a null reference would surface. A rename touches nothing like that.

Further down, I rename tempFloat in the subsection loop. It starts at Width in right-to-left mode and 0 otherwise, and it is reassigned to subSection.X at the end of each iteration. The conditions compare it against Width to detect the first right-to-left row, and check whether it is >= subSection.X to detect a wrap in left-to-right mode. previousX describes this exactly. The explanatory comment mentions tempFloat by name, so it has to be updated as well, or it will point at a variable that no longer exists. The comparisons themselves, including the tolerance of less than 10 on the right edge, stay untouched.

In another file of the same namespace, I'm doing the matching renames: ssc becomes subSectionControl, subV becomes subSection, and iterator becomes boundsIndex, since it indexes sectionsBounds in reverse. I need to check that none of the new names shadows an existing local or field in its scope. subSection in particular must be checked against nearby loops, and contentTop must not collide with anything already declared in those blocks.

Nothing here should change behaviour, so no new test logic is required. A layout test helps if one exists or can be added cheaply. It would capture the content bounds after a roll in both the side-list and plain branches, plus subsection positions in both LTR and RTL modes. The goal is that those values stay identical across the rename. The main check is that the project compiles with no stray references to the old names.